In the game's spawn logic, every spawn branch (rocks, Sam1, Sam2, Sam3, D1, D2 and the plus item) computes a local horizontal position value from the viewport width minus the texture width, then never uses it. Each branch still makes an extra call to the random generator. The dead computation clutters an already repetitive method and invites warnings. It also suggests to readers that spawn placement depends on it, when it doesn't. Please clean this up without changing which objects spawn or how often they spawn.

Each spawn branch in the update routine starts by declaring a float `ratePos`. It assigns it `random.NextDouble()` scaled by `device.Viewport.Width` minus the relevant texture width (`Texture_Rock`, `Texture_Sam1`, `Texture_Sam2`, `Texture_Sam3`, `Texture_D1`, `Texture_D2`, `Texture_plus`). After that the branch creates the object, rolls `randomrock` in a 0–1000 range and checks whether it falls strictly between 400 and 600. In the parts I'm touching, nothing reads `ratePos` again. It is a leftover that the compiler probably flags as assigned but never used. The rock branch even carries a comment about setting the y position, which suggests the value was meant for placement that now happens another way.

The fix is to delete the declaration and the assignment in all seven branches. Everything else in each branch stays as it is: the probability check, the object construction, the `randomrock` roll and its bounds. I considered two alternatives. One is wiring `ratePos` into the objects' positions, but that would change gameplay, which isn't what's asked. The other is folding the seven near-identical branches into a helper. That is a bigger refactor than this cleanup needs, and the types differ.

One side effect matters. Removing the `random.NextDouble()` calls changes the sequence of numbers drawn from `random`. Later rolls in the same frame, the `randomrock` values and the next branch's probability check, will therefore get different values than before. The distributions are the same, so spawn rates are unaffected. Only a seeded, frame-exact replay would differ. Before deleting anything I need to confirm that `ratePos` is truly local in each block and that no later code in those blocks reads it, so the build still compiles.

There's little to test automatically here. A check worth pinning down is that, over many update calls, each object type still spawns at roughly its configured probability (`rockProb`, `Sam1Prob` and the others). The project should also build without unused-variable warnings from this method.